This parameter class in the level-control library no longer compiles against the current DTMKit and protocol contract. Other views have already moved to the new API, but this class still uses the old online-state name, the old single-argument high-level-command registration, and the old unregister call. Its pump-state switch also casts to the wrong numeric type for the current state field. The class should build again and behave as before: listeners are told only while the DTM is online, pump flags are set from each entry's state, and the three cyclic handlers register and unregister together under this type.

The class currently fires UpdateRequestFinishedEvent only when mOnlineManager.Kernel.State equals DTMState.STATE_ONLINE. The kit now names that member Online; the alerts control already tests against DTMState.Online. The meaning I want to keep is the same: notify listeners only while online and only when someone is subscribed. So I rename the member and leave the rest of the condition as it is.

For the pump status, the switch on pumpEntry.State casts each PumpStatus2.PumpState case to uint. The contract now declares PumpState inside PumpStatus2 with a plain enum base, starting at PMP_STATE_OFFLINE = 1. The casts have to match the type of the State field, which is probably int. I still need to check that field's declaration before relying on this. The mapping itself stays the same. Offline, manual on and manual off each set their own flag, while FAULT and EXTF both set Error. Any state that no case names, including 0, sets no flag, which the existing comment describes. The contract comment says these numbers are the project's own assignment, so a test should check each enum value against the flag it sets, and also check that an unlisted value leaves every flag false.

RegisterViewForHighLevelCommand now takes a handler that receives both the command and the data set. The PumpStatus2 OCX view already wraps its existing one-argument handler in a lambda and ignores the data set. I do the same here for OnResponseLifeDataCommand, OnResponseActiveFailuresCommand and OnResponsePumpStatusCommand. I considered changing the handler signatures instead, but none of them need the data set. Wrapping keeps their bodies, and any other callers, unchanged. All three handlers stay registered under GetType(). That matters because unregistering happens once per type. UnregisterViewFromParametersAndHighLevelCommandUpload becomes UnregisterView, matching what the OCX view's OnPrepareToRelease now calls.

A test should cover a few things. After registering, then unregistering through UnregisterView with the same type, no callback for ReadLiveData, GetFailures or PumpStatus2 should reach this instance. UpdateRequestFinishedEvent should be raised when the kernel state is Online and should not be raised in any other state. I also need to search the rest of the solution for remaining uses of STATE_ONLINE, the old unregister name and one-argument handler registrations, because they break the build in the same way.